The tests reach levels by invoking each level button's onClick handler directly, so they never check that the button is actually on the screen or reachable by a real tap. A level that sits off-screen, or is hidden behind something, would still "open" in a test. I want the map tests to tap levels at their current screen position. I also want coverage showing that dragging the map brings every open level into view, keeps the unlock text visible, moves the star bar, and still lets a player scroll back and tap level 10.

Right now the map tests find a LevelButton by id and call GetComponent<Button>().onClick.Invoke(), then wait a second. The EnterLevel helper in Play does the same thing. That skips the whole input path. Nothing proves the button is within the 1920-high screen, that a tap at its position hits it, or that the scrollable map ever shows it. The map has ten levels, so some buttons are probably far off the visible area at launch, and the current tests can't tell.

I'll give Play a helper that takes the button's world position, scales it by ViewRoot.WorldScale, and does a real Tap there. EnterLevel and the direct-invoke call sites in this test class will use it. Tapping is better than keeping Invoke with an extra visibility assertion, because it exercises hit-testing and overlap too. A button covered by another element would then fail the test, which is the point. The console Click error message changes to say "on the screen" so failures read clearly.

The new drag test converts world y to screen y with t.position.y * ViewRoot.WorldScale + 960. It drags downward five times. At each step it asserts every button stays within -200..2120, and it records which ids fall strictly between 0 and 1920. Afterwards every id from 1 through 10 must be among the ids it has seen. The unlockInfoGO must end up on screen, and the starBarGO must have moved down from where it started. Then it drags back until level 10 sits above y 100, taps it, and expects GameControl.LevelID to be 10. That last step catches a map that scrolls but leaves the far level untappable.

Switching to real taps changes timing, and a couple of tests need adjusting. The skull game-over test gets an extra Engine.Wait(1) before clicking quit, probably so the failed view's button is laid out or finished animating before the tap. In the teaching test for level 2, the old invoke was followed by a 2.5 second wait. The tap helper already waits 1, so I reduce the follow-up wait to 1.5 to keep the total about the same.

Edge cases are a button whose position scales outside the screen, where the tap should miss and the test should fail loudly. A drag loop that never brings level 10 above 100 would spin forever. That is acceptable as a hang-detecting failure, but I should keep it in mind. I also need to check that Tap's coordinate origin matches this world-to-screen conversion, since screenY adds 960 while the helper passes the scaled position directly.